Media file names that begin with "/" are currently treated as online addresses. The video and audio players keep them as they are, and the project never imports, exports or copies them, so the exported page can point to a file that is not in the export folder. Such names should be handled like local files. Only a name with a "/" after its first character should count as an address.

Right now CTechnologieQT, CTechnologieVideoFlash and CTechnologieWMP decide that a name is a URL with `m_filename.IndexOf("/") >= 0`. That is true even when the slash is the first character. Those names skip the WebPath check and the export step, and `urlMovie` takes the raw name. The same test appears in the HTML5 video and audio classes: in their copy logic, in `ExportFilename`, in the handling of the ogv/mp4/webm sibling names, and in the OBJFlv import guard. If I changed only some of these places, a name starting with "/" could be imported but not exported, or exported under one name and referenced under another. So every occurrence switches to `> 0`, and I reword the OBJFlv comment to say that an address has a "/" after the first character.

`IndexOf` returns the first occurrence, so any name that starts with "/" now goes to the local path, whatever slashes come later. It then reaches the `m_kernel.WebPath` check, and after that export. A stricter test such as looking for a scheme would be a larger change in policy. I keep the existing convention and only move the boundary.

Tests should cover four cases. A name like "host/clip.mp4" is kept unchanged. "/clip.mp4" and "clip.mp4" both go through export. A name containing WebPath is kept as it is.